When this label procedure is started in the background, the values handed back to the caller (label model, the three product descriptions, prices, installment counts and values, barcodes, footers, and the integration flag) do not come from the object that actually runs the work. Callers can receive empty or stale values instead of what was prepared for the job. The returned parameters should reflect the instance that was queued to the thread pool, so that label printing triggered this way shows the same data the caller supplied.

The method hands the work to the thread pool. It passes objpce29b to executePrivateCatch, wrapped by GeneXus.Procedure.GXProcedure.PropagateCulture so that number and price formatting follow the caller's culture. Right after queuing, it assigns every by-reference parameter, from aP0_CMFilCEModEtq through aP19_CMFilIntEtq, from fields on this: AV38CMFilCEModEtq, AV23CEProDes1 and so on. But the work is queued against objpce29b, which is probably a separate instance that received the inputs earlier in the method. Its AV fields are the ones the procedure works with, so reading from this returns whatever the calling instance happens to hold, most likely defaults or values from an earlier use.

The fix is to read each of the twenty outputs from objpce29b instead of this. I am not going to copy values back into this first and then read them. The queued object is the only state tied to this call, and routing the values through this would keep two copies that can drift. The field names and the order of the parameters stay exactly as they are. Only the object they are read from changes, so callers see no change in the signature. I have to check every pairing carefully, because the AV numbers are not in parameter order. For example, aP6_Rodape1 maps to AV18Rodape1, while aP19_CMFilIntEtq maps to AV39CMFilIntEtq. A single wrong source would quietly swap label fields, such as the price of label 2 ending up on label 3.

One concern still needs a look. Because the call is queued, the assignments run right after QueueUserWorkItem, and nothing here waits for executePrivateCatch to finish. So the values read from objpce29b are whatever that instance holds at that moment. I need to confirm how the method uses these parameters and whether callers expect anything the background run changes. This change does not try to settle that. It only makes sure the values come from the right object. Nothing else in the file should need changes for this, although the setup of objpce29b above is worth a glance to confirm it really is a separate instance.

A test should call the method with distinct, recognisable values for each of the three labels. That means different descriptions, prices, QtdPar and VlrPar values, barcodes and footers, plus the model and the integration value. It should then assert that each out parameter equals what objpce29b holds, not the defaults of the calling instance. Using a price with decimals under a non-invariant culture would also check that PropagateCulture's formatting is unaffected.